In the monster attribute setup code, two unrelated locals are both named `temp`. One holds the config record for a monster, and the other holds a looked-up stat value. Nothing in the names says what either one holds, so the code is harder to read and review. Give them names that describe their contents, with no change in behaviour.

The initializer fetches a MonsterAttribute record from ActorAttributeConfig.GetIns().GetMonsterAttr. It uses the monster index and the current map level from AutoMapConfig, then copies attack and hp into m_attribute next to the inspector-driven move, crit and crit damage values. GetActorAttribute returns m_attribute[type] when the key exists and 0 otherwise. Both methods call their local `temp`, so the same vague name stands for two very different things: a config record and a single float. I rename the record to `attr` and the float to `value`. The Chinese comment on the attack line stays as it is.

This is a local rename only. No public member, signature or serialized field changes, so Unity inspector data and callers elsewhere are unaffected, and nothing else needs editing. I could also collapse GetActorAttribute into TryGetValue or drop the redundant else branch, but I leave those out to keep the change purely cosmetic. A test would pin down that known types return the configured numbers and that a missing type still returns 0.